If a collection-changed subscriber subscribes another callback, or disposes its own handle, while it is being notified, the notification loop throws an InvalidOperationException. Subscribers should be able to do this safely from inside a callback, for example to unsubscribe after the first change they see.

Right now NotifyCollectionChangedSubscribers runs a foreach directly over _callbackCollectionChangedActions and invokes each delegate. Subscribing or disposing a handle changes that list. When a callback does either during notification, the enumerator is invalidated, and the foreach throws on its next step. The code comment already admits this. I'll enumerate a snapshot, _callbackCollectionChangedActions.ToList(), and add System.Linq for it. Copying per notification costs an allocation, but subscriber lists are small. It is simpler than deferring removals or iterating by index, and both of those get awkward when removals and additions interleave.

A side effect of the snapshot is that a callback disposed mid-notification by another callback still fires for the current change. A callback added during notification first fires on the next change. The item-property and item-property-value notifiers have the same foreach, so they get the same fix. Tests should cover a callback that disposes its own handle and one that subscribes a new callback. Both should complete without throwing, and the new callback should be invoked only from the next notification onward.